The new SMI-S storage provider (s6-stor) reports values that our enums do not recognise. Examples are disk format platforms such as VMWare and HyperV, volume kinds like VIRTUAL_VOLUME or THICK_VOLUME, SimpleVolume, the health state Healthy, and a misconfigured storage profile. When these are deserialized or mapped, they fail or fall through as unknown. We need these spellings accepted and mapped to what they mean, so SMI-S arrays can be registered and monitored like Clarix ones.

The enums here already absorb other providers' vocabulary through aliases. The Clarix provider added FMVHD as Thick | Shared, Dynamic for a bound LUN, Data as a notice, and DEGARED as a misspelling of Degraded. SMI-S speaks its own dialect. Where a name is simply another spelling of a meaning we already have, I alias it rather than add a new value. So VMWare maps to Vmdk, HyperV to Vhd, UsePool and VIRTUAL_VOLUME to Thin, THICK_VOLUME to Thick, SimpleVolume to Volume, and Healthy to Ready. That way existing code that switches on those members keeps working without change. A snapshot's destination volume has no existing meaning. Following the FMVHD precedent, I give it a combination no other member uses, Thin | Shared, so it stays distinguishable and no new bit is needed. A misconfigured profile, neither allocated nor released, is a new notice kind, so it gets a fresh value, MISCONFIG = 1544, next after Data's 1543.

Aliases have a cost. ToString and serialization of a shared value return only one name. Anything that round-trips the SMI-S spelling probably needs a look. Callers that compare against the original members are unaffected. The same treatment is needed elsewhere: capabilities, pool types, manager type, manufacturer, sub-status, power and profile actions, and the WBEM enums. A test should check that each new name parses to the intended underlying value, and that Thin | Shared collides with no other member.